The options panel is hard to read. The row of buttons comes out in the reverse of the intended order: sound, accelerometer and gamepad should lead, followed by the Facebook, friend and leaderboard buttons, then credits, QR, debug log and ads. The selection cursor should start on the sound button wherever it ends up. Toggles also look wrong. A switched-off option (sound muted, tilt off) should show a solid dim grey. A control that cannot be used at all, such as tilt on a device with no accelerometer or an unavailable friend invite, should look faded so players can tell "off" from "not available".

Right now the scene builder lays the options buttons along one row at y = 60 under the panel. SoundButton is at x = -20, and each later entry in menu.Buttons steps 5 to the right, up to AdsButton at 30. The ui_control cursor is created at -20 so that it sits on the sound button. The trouble is the direction. With the way this row is viewed on screen, probably a camera facing the other way along x, the list reads backwards, and the sound/tilt/gamepad group ends up at the far end from where it belongs.

I'd rather not touch the camera or the panel's parent transform to fix this. Other things hang off that parent, such as the QR overlay, while the credits scroller has no parent and is placed relative to UI. Reordering the Buttons array would also change keyboard navigation order and what the menu treats as the first entry. The smallest fix that keeps menu.Buttons untouched is to mirror the x positions. Sound goes to 30, tilt 25, gamepad 20, Facebook login 15 and the logout box with its icon and text 10. AddFriend stays at 5, leaderboard moves to 0, credits -5, QR -10, debug log -15 and ads -20. The logout children need the same new x as their box, or they would drift away from it. The cursor's start position has to move to 30 with the sound button, or it would open pointing at ads.

The second problem is colour. For SoundButton, AccelerometerButton and GamepadButton this file sets no passive or disabled colour at all. AddFriendButton gets no disabled colour either. Only FacebookButton gets an explicit all-Dim vcDisabled. So "off" and "unusable" are not styled here, and those buttons fall back to whatever defaults their components carry. I'll add a Locked colour next to Grey and Dim. It has the same 60-grey as Dim but alpha 90 instead of 255, so it reads as the same hue, just faded. The three toggles get PassiveColor = Dim and DisabledColor = Locked, and the friend button gets DisabledColor = Locked. I'm assuming these buttons expose PassiveColor and DisabledColor fields the way OptionsButton exposes PassiveColor; that needs a quick look before relying on it. I'll leave the Facebook button's four-slot vcDisabled as it is, since it uses a different colour scheme.

There are edge cases to watch. Keyboard navigation in the menu probably walks menu.Buttons in array order, not by x. Since the array is unchanged, the order of key presses stays the same, but where the cursor lands on screen will change. Any test that asserts a ui_control position will need a new expected value. The existing expectation of (-5.0, -960.0, 0.0) after two LeftArrow presses should become (15.0, -960.0, 0.0), which is the Facebook login slot in the new layout. The same sequence should still end up pressing AccelerometerButton after RightArrow and Return, and that assertion should keep passing unchanged.

The tests should pin down the visible states. After clicking SoundButton to mute it, inspecting it should show vertex colours of RGBA(60, 60, 60, 255), the Dim passive colour. With the device accelerometer turned off, clicking AccelerometerButton should still fire DisabledReact. Inspecting it should show RGBA(60, 60, 60, 90), the translucent Locked colour, so the test proves the disabled state differs from the off state by alpha alone.

Anything else that assumes the old x positions also needs checking. That includes tap coordinates aimed at specific buttons, or scripts that look for the cursor by position. The cursor and the sound button must share the same x after the change.